Rerolling a location contract should always give a different contract from the one on screen. Today it can hand back the same one. At the Castle, which has only two contracts, the player pays a gem to reroll and can end up looking at the contract they just paid to get rid of. A paid reroll that changes nothing is a real grievance. Each reroll should give a contract other than the current one. With two contracts, that means rerolls alternate between them. The Castle test should cover more than one reroll in a row.

In PlayerLocation, SaveRollQuest keeps two values per location. When the new quest differs from the stored one, it copies the stored quest into a "last roll" key, then stores the new quest. isQuestLastRoll compares against that older key, so what a reroll avoids is the contract from before the current one. The current contract is not protected. At the Castle, with 350 and 351, the first reroll after opening on 350 may have nothing older to avoid. Once 351 is current and 350 sits in the last-roll key, the next reroll avoids 350 and can only give 351 again. The player is charged and the contract does not change. The doc comment ("rolled before the current one") describes exactly that behaviour, and it is the wrong rule.

The fix I want is to compare against the quest saved now. isQuestLastRoll will check GetRollQuest for the location, and SaveRollQuest goes back to a single write. That makes KEY_LAST_ROLL_QUEST dead, so it goes too. Any value already stored under that key is simply never read again. I prefer this to keeping a two-deep history. With two contracts, a history would block both of them, and with few contracts it risks leaving nothing to roll. One remaining check: I believe the reroll path calls isQuestLastRoll while the old quest is still the saved one, before the new pick is saved. I need to confirm that, because otherwise the comparison runs against the wrong value.

The existing Castle test does one reroll and checks only that the gem is spent, so it cannot catch the bug. I'll record the opening quest and assert it is 350 or 351, then grant two gems. I'll reroll twice through the UI, asserting each time that the reroll button is active and that the new quest id differs from the previous one. After that, the gem balance must be back to zero. The play step stays the same except that it no longer checks the quest is 350 or 351: it waits for the final quest to become current and checks location and maze level 3.